The X25519 helper's imports have drifted. It imports a BouncyCastle agreement namespace it probably no longer uses, and it spells out the full Rfc7748 namespace inline at the scalar-multiplication call. Tidy the imports so the file reads cleanly, without changing behaviour.

The shared-secret routine checks that `peerPublicKey` is exactly `KeySize` bytes and allocates a `shared` buffer. It then calls `Org.BouncyCastle.Math.EC.Rfc7748.X25519.ScalarMult` by its fully qualified name. The file also imports `Org.BouncyCastle.Crypto.Agreement`. Nothing in the visible code uses that namespace, and the call goes straight to the low-level RFC 7748 primitive rather than through an agreement object. So the import is probably dead weight, and the long inline name is noise. I will drop the Agreement import, import `Org.BouncyCastle.Math.EC.Rfc7748`, and call `X25519.ScalarMult` directly.

Before relying on the short name, I still need to search the rest of the file for other Agreement types. I also need to confirm that the bare name `X25519` does not collide with anything. That means checking the other imported namespaces, including `System.Security.Cryptography`, and any type in `forever.RuntimeSupport`, such as the enclosing class. If it does collide, the compiler will report an ambiguity or bind to the wrong type.

Behaviour should be identical, including the all-zero rejection loop that follows the call. A test should pin down that key exchange still produces the expected shared secret for known X25519 vectors. It should also check that a peer key whose length is not `KeySize` still throws an `ArgumentException`.